When two statement lists are compared in the clone result view, comment entries are meant to be skipped so the real statements line up. Comments implemented by concrete or derived types are not recognised and get paired with code, misaligning the comparison.

Today the loop decides whether to skip an entry by checking that its runtime type equals exactly _ICommentStatement. GetType() always returns the concrete class of the object. If _ICommentStatement is an interface, which the name probably indicates, the test can never be true. If it is a class, any subclass fails the test. Either way, comment entries from concrete implementations are not skipped. They get paired with real statements on the other side, so every later pair is shifted by one. The same exact-type check appears on both sides of the condition and in both branches.

I want a type-compatibility test instead, so I am switching all four checks to the `is` operator. Any object assignable to _ICommentStatement then counts as a comment. The pairing rules stay the same. One side is skipped only when it is a comment and the other is not. When both are comments they are still paired, and that pairing records nothing. A small side effect is that `is` returns false for a null entry, where GetType() would throw. I should update the comment so it no longer says "runtime type equals". A test should compare a list with a concrete comment statement inserted against the same list without it, and confirm the remaining statements align.